The method that loads every user with their positions (joining EIP_USER_POSITION, EIP_USERINFO and EIP_POSITION) and folds each user's positions into one comma-separated RoleID/RoleName entry is hard to follow. Its locals are named PL1, PL2, Temp and PP, which say nothing about what they hold. It also builds a second list that is only a copy of the first. I would like this method cleaned up so its intent is readable at a glance, while it keeps returning exactly the same users with the same merged role IDs and names, in the same order.

The method runs one query and turns each row into a Performer holding the user tag, user name, and a single position ID and name. It then reduces that list to one Performer per user and fills in all of that user's positions as comma-joined strings. The logic works, but the names hide it. PL1 is the full list of user/position rows, PL2 is a second PerformerList filled by AddRange from PL1, Temp is one user's rows, and PP is the de-duplicated Performer whose RoleID and RoleName get overwritten. A reader has to trace every assignment to work out what each one means.

PL2 does no work. It holds the same Performer references as PL1, and it is used only as the source for Distinct with PerformerComparer. Calling Distinct on PL1 directly gives the same elements in the same order. Distinct keeps the first match it meets, and PL2 holds PL1's elements in PL1's order. So I can drop the copy and call Distinct on the main list.

I'll rename PL1 to UserList, Temp to UserRoles and PP to DistinctUser. I'll keep DistinctPerformer, TempRoleID and TempRoleName as they are, because they already describe what they hold. I considered going further. The lookup of DistinctUser inside DistinctPerformer probably just finds item again, and the trailing-comma loop could become a string join. Both of those lean on how PerformerComparer decides equality and on formatting details, though, so I'll keep the pass to names and the redundant copy.

One thing to check is that mutating the de-duplicated Performers doesn't change later results. Those objects are the same instances that sit in UserList. Because UserRoles filters UserList by UserID, a user's first row already carries the merged strings by the time later users are processed. Each iteration only reads rows for its own UserID, and each user is handled once, so no later result picks up merged data. This was equally true with the old PL2 copy, since it shared references. The end of the method still clears the list and refills it from DistinctPerformer before returning it, so callers get the same object type. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin the output before and after the cleanup. Use users with one position and users with several. Check one entry per user, the order, and RoleID/RoleName strings joined with commas in query order with no trailing comma. Also check that the returned instance is still a PerformerList.